The controller ID compare step sends its frame with the same send call as the cancel operation. The device therefore receives a cancel-type request instead of a compare request, and the ID compare never runs as intended. The compare step should send a genuine compare request.

In dispatch_ControllerIDCompareProcess, the compare frame is built the same way as the cancel frame. The slave ID and RBX_PassID are prepared, Index is advanced, and the frame goes out through asCommunication.Send4276Func. A true return sets CurrentSubAct to SubAction.Success. The comment even says compare reuses Send4276Func. That is the bug: the device probably tells the two operations apart by the function code, so a compare built and sent like a cancel acts as a cancel. The fix is to call Send4277Func with the same arguments and to correct the comment.

I am keeping the frame-building code shared. The payload is meant to match, and only the command code differs. Send4277Func has to exist on the communication class with the same signature, SlaveID, pass ID, and out byte[] result. If it does not exist yet, it needs adding alongside Send4276Func. A test should check that the compare step issues function 4277 and that cancel still issues 4276.